The print-info loading in this nurse record form, and in its sibling record forms, should pass the trans data, first-print date and first-print flag arrays to clsRecordsDomain.m_lngGetPrintInfo the way that method now declares them. This keeps the forms building and printing correctly.

Right now the form calls m_lngGetPrintInfo with the register id, 0, and the three m_objPrintInfo arrays passed as out. The domain method's parameters are probably being declared as ref, so out arguments no longer match and the call has to say ref. That is the only fix the signature allows. Changing m_objPrintInfo to go through locals would add noise without any gain. Since these are fields on m_objPrintInfo, they are already definitely assigned, so ref is legal as written.

One behavioural difference needs a look. With ref, the callee no longer has to assign the arrays, so on failure they may keep their earlier contents instead of being overwritten. The retry path still depends on m_blnWantInit staying true when lngRes is 0 or less. Every other caller needs the same edit; I still need to search the project for them. A comment in one caller that mentions "out parameters" may become stale. A test should check that the three arrays come back parallel after a successful load, and that a non-positive result leaves initialisation to be retried.